The compiled EF Core model for the string EAV entity `AssemblyTemplateElementAttributeString` marks several properties as non-nullable: `AttributeId`, `ElementId`, `SyncId`, `Uuid` and `Value`. The entity model treats them as optional. When the app runs with the compiled model, EF therefore sees a different schema than it does when it builds the model at startup. That can change how nulls are handled in queries and saves. The compiled model should report the same nullability for these columns as the design-time model, here and for the other entities in the compiled model that have the same mismatch.

The runtime entity type adds each property through `runtimeEntityType.AddProperty`, passing the property and backing-field info, `PropertyAccessMode.Field`, optional `maxLength`, and `sentinel: null`. `AttributeId`, `ElementId`, `SyncId`, the `_uuid`-backed property (max length 36) and `Value` (backed by `_value`, max length 10485760) all pass no `nullable` argument. I believe the parameter defaults to false, so the runtime model currently says all five are required. That contradicts the design-time model, which allows nulls for them.

This matters because EF uses `IsNullable` from the runtime model in several places. It probably drives null-semantics rewriting in generated SQL, so a comparison on `Value` or `SyncId` could lose its `IS NULL` handling. It also probably decides whether a foreign key like `AttributeId` or `ElementId` is treated as required in a relationship, and what the provider assumes when it reads a column that can actually hold null. An app running on the compiled model could behave differently from one building the model at startup, and that kind of bug is hard to trace.

The compiled model is meant to be a faithful snapshot of what the model builder produces. So the fix belongs there: each of these properties should be added with `nullable: true`. I considered the other route, marking the properties `IsRequired()` in configuration so the two models agree on non-nullable. That would change the schema's meaning, and it would break rows that legitimately lack a `Value` or a `SyncId`. Nothing in the entity classes suggests these values are mandatory, so I am bringing the compiled model up to the design-time one rather than the reverse. Ideally I regenerate the compiled model instead of hand-editing it, so the next regeneration does not silently undo the fix.

Not every property should change. `SyncStatus` is left alone in this entity; it is probably a non-nullable value type. The key property `id` must stay non-nullable, and the `AddKey(new[] { id })` call does not move. The `maxLength` values and `sentinel: null` stay exactly as they are. Only the nullability flag differs.

The same omission is very likely present in the other generated entity-type files. The `EavValue<string>`, `EavString` and `DataEntity` base members are shared by many entities, so every type deriving from them needs the same correction. I also need to look at whether any other property across the compiled model is nullable at design time but lacks the flag.

A test should build the model both ways, compiled and via `OnModelCreating`, and assert that every property on every entity type reports the same `IsNullable`. That catches drift whenever the compiled model falls behind. A narrower, behavioral test should save an `AssemblyTemplateElementAttributeString` with null `Value`, null `SyncId` and null `Uuid`, read it back, and query with a filter comparing `Value` to null. With the compiled model in use, both should work and return the row.